On Mono, the seat and ticket grids of the event setup form do not work properly in Save mode. The first seat row typed with real keys saves, but a second row loses the category picked from the drop-down. Category cells show the stored number ("2") rather than the category name ("Balcony"). A category list opens at whatever name was last picked in that column, and leaving the cell can write that name into the wrong row. Users need to enter several seat and ticket rows in a row, pick categories by name, see those names, and have every row saved correctly.

Today EditGrid ties AllowUserToAddRows to blnEdit, so in Save mode grdSeats and grdTicketInfo rely on the grid's own new row. Several handlers are built around that row. The DataError handler puts the combo's SelectedValue back into the cell only when the row has a DataBoundItem. The Enter/Down handler on grdSeats checks that the last row IsNewRow before jumping to CategNo. grdTicketInfo_CellClick and txtTicketName_Leave skip the new row through IsNewRow. SaveSeats already drops any line whose Row and SeatCount are both null, because Mono's grid hands its empty new line to the table.

The cause lies in how Mono handles a bound grid's new row. Committing the new row adds two rows, and the value chosen on the second is lost. That explains why one row works and two do not. Mono's combo cell has two more faults. It formats the raw ValueMember instead of the DisplayMember. Its editing ComboBox also keeps the previous selection, so the list opens on the last name used in the column, and leaving the cell commits that name. Patching the new-row path further would keep running into Mono's row-commit behaviour. A simpler route is to stop using the grid's new row and keep a real blank DataRow at the end of the bound DataTable. I no longer switch AllowUserToAddRows on in EditGrid. I still need to check that the designer leaves it off for these two grids. When editing starts I add a blank row to the table. A CellValueChanged handler shared by both grids adds another blank row whenever a value changes on the last row in Save mode, so there is always one line to type on.

For the display I handle CellFormatting. When the column is a DataGridViewComboBoxColumn and the value is numeric, I look up the row in the column's DataTable where ValueMember equals the value, then show its DisplayMember with FormattingApplied set. DBNull on the blank line fails IsNumeric and keeps its default display. For the stale list position, EditingControlShowing sets the ComboBox SelectedIndex from FindStringExact on the current cell's FormattedValue, which is now the name. It also commits a pick at once on SelectionChangeCommitted through EndEdit on the editing control's grid, so the next click moves the cell. Mono reuses the editing control, so I remove the handler before adding it to avoid stacking it.

With a real row behind every line, the DataBoundItem guard in DataError is no longer needed. The IsNewRow checks also stop being meaningful. The Enter/Down handler only needs the current row to be second-to-last with a Row value. The ticket grid treats a line with a DBNull CategNo as the blank line in both CellClick and txtTicketName_Leave. SaveSeats keeps its null filter, and only its comment changes. The ticket lines save path probably needs the same exclusion for its trailing blank row. I still have to check it.

Edge cases include the blank row on an empty table, which becomes Rows(0). Another is a value changed on a middle row, which must not add a row. A third is the comparison against RowCount - 1, which now counts the blank data row. In CellFormatting, a numeric value with no match in the category table just leaves the number as it is.

The tests need to change with this. The ticket helper now gives category 2 to the existing blank Rows(0) instead of adding a new row. The seat test should type two rows through real keys, choosing "S" and then "B" in the category list. It should assert that the first row's CategNo shows "Stalls". After saving, it should find "3|B|6" and "2|C|6" in Id order, which covers the lost second row, the display name and the combo commit together.